The pause and settings tests already cover things like the confirm sound, but several player-facing behaviours have no tests at all. Nothing checks that a Japanese device gets Japanese dialog text, a swapped font and a taller line height, and that English comes back cleanly. Nothing covers the controller set-up screen: capturing a pad button, refusing one already in use, saving it for the next run, and resetting. Nothing covers UI sounds being muted when sound is off, each scene playing its own music, or only the nearest copy of a looping ambient sound playing. I want tests that pin all of this down so regressions show up.

The existing tests in this class boot the game, drive UI through the UIScene helpers and check sounds and dialogs, ending with assertions like the confirm sound playing and EngineHost.Errors being empty. Localization, the controller key dialog, sound muting, scene music and looping-sound selection are not exercised anywhere. The test host may also not yet let a test set the device locale, press pad buttons, fake connected joysticks or build a swatch and dialog from scratch. I still need to check which of those hooks exist; any that are missing I add in the harness, not in game code.

For language, I set the locale to "ja" and apply the language selector with one font replacement. Then I check that the English font's replacement is the Japanese font and that NGUIText.globalLineHeightOffset is 4. A ShowDialogBoxButton click proves real text flows through: the description and title labels show the Japanese strings for "RateUs" and "TournamentRules", and the second accept button is hidden. Switching back to "en" must clear the font replacement. I also check two English strings, including one with an embedded newline, and that an unknown key comes back as the key itself. The locale and line-height offset are global, so I restore them in a finally block so a failure does not leak into other tests.

The controller set-up dialog needs more scaffolding. I write a helper that builds the colour swatch with the listening and conflict colours, creates one ControllerKeySetupButton per ConfigurableKey value with its sprite and label, adds a Reset button, and shows the dialog. The helper uses Enum.GetValues rather than a hand-written list, so a new key gets a button automatically. The edge cases are the point here. A plain keyboard key such as "a" must be ignored while listening, so the Jump mapping stays null. A pad button is captured, the label goes back to "Jump" and the set sound plays. Pressing the same pad button for Attack must not map it; both buttons turn the conflict colour and the conflict sound plays. I hold and release the joystick button with explicit frames so the capture sees a press, not a held state.

Persistence matters as much as capture, so I quit and start again on the same save folder. A TouchController should then report Button1 triggered when the mapped button is held. Faking a joystick name should switch the UI into controller mode. Reset on a freshly built dialog should clear the Jump mapping again.

For sound, I reuse the existing PlayLevel helper. In level, world music plays and menu music does not. The confirm, payout, PlaySound and PlayUISFX cancel paths should all play. After turning sound off and toggling the AudioManager, confirm and payout must stay silent; I wait a couple of seconds first so nothing still ringing gives a false result. Quitting through the pause screen to LevelSelect should stop the world music and start the menu music.

The looping test places two controllers sharing one clip and a third with a different clip far away. Only the nearer shared-clip source may play. Moving the listener must hand playback to the other one. Fading out and disabling the playing controller must hand the clip back. I keep the exact positions in the test, since which source counts as nearest depends on them, and the controller and looping tests end by checking that no engine errors were logged.